The XML doc comments for the splash-screen routines in frmMain are attached to the wrong members. The summary about the splash running on its own thread does not document the routine that starts it. Each routine should carry its own summary, so IntelliSense and generated docs describe the right code.

Right now the summary saying the splash runs on its own thread, started from frmMain_Load, sits directly above a second summary about closing the splash through Invoke. Both blocks therefore precede the close routine. StartSplash comes after the close routine and has no doc comment at all. The compiler probably merges the two consecutive ''' blocks into one comment on the close routine, or warns about it. Either way, the close routine's documentation is wrong and StartSplash has none.

I could move the comment down to StartSplash, but I am moving StartSplash up under its comment instead. That keeps the start routine ahead of the close routine, which matches the order things happen. The body stays exactly as it is: it creates frmSplash(True), calls Application.Run, and swallows any exception with an empty Catch, which is what the comment already describes. Nothing else has to change, because callers refer to the routine by name and not by position. There is no behaviour to test. The check is that the build no longer complains about the doc comments and that each routine shows its own summary in IntelliSense.